The data-window grid controls in MyControls carry a NoInlining attribute on nearly every member: constructors, trivial getters and setters, overrides such as InitializeEditingControl and PositionEditingControl, and even an event. None of these members needs it. It clutters the code, hides the real intent of each member, and keeps the JIT from inlining simple accessors. It should go from the cell, the column and the data-window control. Behaviour must stay exactly the same, and the now-unused compiler-services import should go as well.

Right now DataGridViewDataWindowCell marks its constructor, InitializeEditingControl, PositionEditingControl and the getters of EditType, ValueType and EditingDataWindow with MethodImpl(MethodImplOptions.NoInlining). The column class and the data-window control do the same across their field-backed properties, including IsExists, DisplayField, SetColName, SetFilterCol, Dt, PopAutosize and the AfterSelectorEventArgs members. They also use it on Dgv_MouseClick and on the AfterSelector event through a method-targeted attribute. No comment explains it. The code doesn't rely on call-stack inspection or reflection over these methods, so the attribute only blocks inlining and adds noise.

I'll strip the attribute from every member in all three files and drop the System.Runtime.CompilerServices using where nothing else needs it. I'll keep everything else as it is: the Browsable and Description attributes, the override signatures, the comments about Mono's text-box cell, and the ordering note on Dt. A partial cleanup would leave the style inconsistent, so I'd rather not apply it only to trivial accessors. One thing to check is whether anything else in the project walks stack frames and expects these exact methods to appear. I don't expect it, but a quick search for StackTrace or GetCallingAssembly is cheap. The `[method: ...]` form on the event is easy to miss, so I'll make sure it goes too, or the using would still be needed.

Tests should confirm nothing observable changes. EditType still returns DataGridViewDataWindowEditingControl and ValueType still returns string. The column still builds with a DataGridViewDataWindowCell template, and the plain property setters still round-trip their values. The projects must compile without the removed using.